The main window's controls and its component container carry unreadable hash-like names. That makes the wizard code hard to follow and forces the UI tests to look controls up by those strings. Give them descriptive names so the code and tests stay readable and maintainable.

In this file, the tree setup builds its child node from a source-folder text box that is referenced only through a long hex-like field name. Dispose checks and disposes the component container through another such name. Elsewhere the form keeps a block of alias properties that map readable names such as cboMigrationType or txtDestinationPath onto these fields. The test helper also looks controls up by the same opaque strings, so every reader has to translate back and forth. I prefer renaming the fields themselves over adding more aliases, because aliases hide which control is really meant. Some of the aliases are also ambiguous: three names point at one text box. So I rename the source box to txtSourceFolder and the container to components. The designer declarations, the other partial files and the alias block probably all need the same update.

The hard part is consistency. A WinForms control's Name is probably set from these identifiers in the designer code, and the tests find controls by that name. So the test constants such as SourceBox and Tree must move to the new names together with the fields. A test should still find each control by its new name, fill in the source folder, and see a tree child node whose Text and Tag equal that path. Disposing the window should still work without errors.